The resource wrapper classes in the LorveTra namespace write framework types as partial names such as System.Guid, System.Guid.Empty and System.Collections.ArrayList. Those names only compile if nothing inside LorveTra, or in a namespace around it, is itself called System. Once such a type or namespace exists, the association helpers and save methods stop compiling. Every reference to a framework type in these wrappers should resolve the same way no matter what names the project declares. Runtime behaviour must not change: the same associations are formed and broken, and resources are created and saved as they are now.

The methods in this file that set an association all follow the same steps. They call the matching Clear…ById helper, then call resourceModelService.FormAssociation with a new System.Guid array holding childId. The Clear helpers look up the current child and, if there is one, call BreakAssociation with a System.Guid array holding its Id. The save method for DriverDBResource compares the Id with System.Guid.Empty to decide whether to create the resource first. It then builds two System.Collections.ArrayList instances for the data classes and rows. None of this logic is wrong. The weak point is how the type names are written.

In C#, a qualified name such as System.Guid is resolved starting from its first identifier, System. The compiler searches the enclosing namespaces from the inside out, so it checks LorveTra first. If LorveTra contains a type or nested namespace named System, probably from a resource or data class whose name collides, that match wins. The compiler then looks for Guid or Collections under it and fails. The parameter lists elsewhere already use global::System.String and global::System.Boolean, which suggests the project already treats this as a risk. The method bodies were simply never brought in line.

The fix is to prefix each of these names with global::. That forces the lookup to start at the root namespace, whatever LorveTra or its imports declare. I considered two alternatives. One is to rename whatever clashes with System, but a resource or class name may be something users depend on, and the wrappers should not assume it never occurs. The other is a using alias at the top of each file, but that adds a second convention next to the global:: form the signatures already use. Qualifying in place is mechanical, keeps one style, and cannot change which overload or type is picked as long as the clash is absent.

I limit this to qualified names that start with System: the Guid arrays in the FormAssociation and BreakAssociation calls, Guid.Empty in the new-resource check, and the two ArrayList declarations with their constructors. Names that are already fully qualified from another root, such as Alvovio.Workflow.Core.ResourceModelService7.ResourceData, are a separate question and I leave them alone here. The same goes for unqualified names like Type in the Type.GetType call. The string passed to Type.GetType is a runtime type name, not a compile-time lookup, so it is not affected.

The same sweep has to cover the sibling wrapper files. These include the purchase-request, software-command-line and trustee wrappers, which use System.Guid arrays, System.Guid.Empty and ArrayList the same way. They also include catch clauses and throws written as System.Exception and System.String.Format, and those need the prefix too. There are further wrapper files with the same pattern. I still need to search the whole project for any other unqualified "System." references that begin a qualified name, or one file will still break the build.

Behaviour does not change, so the main check is compilation. A useful test declares a type named System inside LorveTra and confirms the wrappers still build. It should also confirm that the clear-then-form helpers still send exactly one Guid to FormAssociation and BreakAssociation. Finally, it should check that a resource with an empty Id is still created before SaveResource is called.